The Dataverse data-description parser no longer builds against the service-config type definitions this project now carries itself. Those definitions describe column types and can be written out as JSON, but their constructors name some parameters differently from what the parser passes. The string column type and the attachment column type are the ones that break. The parser should compile against these definitions and produce the same column metadata as today, with the same string length bounds, data format and flags, and the same attachment item type and navigation property. That keeps Dataverse tables importing as before.

Today the parser builds a string column through `ParseColumnTypeStringCore`, passing `format: null` and `wadlDType: WadlDType.String`, along with the data format, min and max lengths, no default and the flags from `CreateColumnTypeFlag`. It builds the attachments column by handing an `InlinedType` wrapping the attachment definition to `CdsAttachmentTypeDefinition` as `attachmentTypeDefinition`, plus the annotation navigation property name. Both calls use named arguments. So when the parameter names change, the build fails outright instead of quietly binding values to the wrong slot. That is useful, because it means only the names need to change and the values can stay put.

The primitive base now takes `xsdDatatype` and `dtype`, stores them as `XsdDatatype` and `DType`, and serializes `DType` under "dtype" through `WadlTypeJsonConverter`. The string definition follows those names, so I rename the arguments to `xsdDatatype: null` and `dtype: WadlDType.String` and leave everything else as it is. For the attachment definition the first parameter is now `itemTypeMetadata`, so I pass the same `InlinedType` under that name. I am not adding positional calls or wrapper helpers. Keeping the named style keeps future renames loud at compile time, and it keeps the call sites readable next to the long list of optional parameters.

Not everything is renamed. `JsonDecimalTypeDefinition` still takes `format`, and `JsonNumberTypeDefinition` still takes `format` and `wadlDType`, so `ParseColumnTypeDecimalCore` keeps `format: null` and needs no edit. Any number-column calls should also be left alone. I also add usings for `Microsoft.AppMagic.Authoring.Importers` and `Microsoft.PowerFx.Dataverse.Parser.Importers.ServiceConfig`, because some of the types or extensions this file refers to probably resolve from those namespaces now. I still need to confirm which ones, and check that the extra imports create no ambiguous names alongside the existing `DateTimeBehavior` alias.

A test should parse string attributes and check that the resulting definition has `DType` String, the expected min and max length, the data format, and the required, hidden and read-only state from the flags. It should also check that the serialized JSON shows "dtype" as "String". For a table with attachments, it should confirm that the attachment column still carries the inlined item type and the navigation property name. Decimal columns should keep their bounds unchanged.